Pressing "Off" on the home unit's main toolbar is a deliberate disconnect from the central station. Today it is handled as if the link dropped: the client's disconnect event still fires, so the unit can log a lost connection, show the connection-lost dialog or flip the status to "central station is offline". An intentional shutdown should end the connection quietly, with no lost-connection reporting.

The teardown routine in frmMain stops audio and video, closes the stethoscope, disposes Net_Client and sets it to Nothing. Disposing the client probably raises its Disconnected event. mdlMain's Net_Client_Disconnected is subscribed to that event and logs "DISCONNECTED". Whatever else the unexpected-loss path does (the frmrConnection dialog, the offline status text) probably hangs off the same signal. So a user-initiated Off looks the same as a dropped link. My fix is to unhook the handler just before disposing. That needs Net_Client_Disconnected to go from Private to Public so frmMain can name it in RemoveHandler. I prefer this to a "shutting down" flag checked inside the handler. A flag is global state that must be reset on every path, while unsubscribing ties the silence to this one teardown and leaves a real drop, like the station going away, reported as before. I still need to confirm the unexpected-loss UI really flows only through this handler.

For the test, the fixture config gains shutdownCommand set to true, which probably enables the Off button on the toolbar. The test connects and clicks "Off". It then asserts that Net_Client is Nothing at once. It also asserts that pumping for a short window never shows a frmrConnection form and never sets tssStatus to TSS_CentralStationIsOffLine. The existing station-dispose test still checks that a genuine loss is reported.